Pressing Escape while in cardboard mode in the 360 tour scene does not behave correctly. The scene menu should see that cardboard mode is on before the VR input manager switches out of it, and today it does not. The scene setup code has a second problem: the camera rig (camera, cursor, timer, pointer sprite, headset hint) and the 2D canvas with its label, cardboard button and back button are built twice, once in the 360 tour setup and once in the 3D tour setup. The popup prefabs repeat the same opening steps as well. This duplication lets the two scenes drift apart. Fix the Escape behaviour and make both scenes build their shared parts the same way.

The 360 tour setup creates the TourManager, then the VRInputManager, then the SceneMenu. When Escape comes in cardboard mode, the input manager handles it first and leaves cardboard mode. The menu then never sees that it was in cardboard, so it treats Escape as if the user were in 2D. The order these objects run in probably follows their creation order here. The fix is to create the menu before the input manager and leave a comment saying why, so nobody reorders them later. The 3D setup has the same order, VR3DInputManager before Scene3DMenu, and needs the same swap.

The rest is duplication. Both setups build a Player, a tagged MainCamera with PointerPosition and a touch-input component, a CursorCanvas holding the fading Cursor, CursorTimer and PointerSprite, and a root HeadsetHint text that copies the camera's rotation. Both also build UI2DCanvas with UIRoot2D, a SceneLabel, a CardboardButton with DisableIfVRUnsupported, and a BackToMenuButton. I'll move each group into a shared static helper on the partial Scenes class. The rig helper takes the touch-input type as a parameter, because the 360 scene wants TouchLook while the 3D scene is to take LeanTouch. Neither setup then keeps its own `look` variable, and both read `TouchCameraInput` back with GetComponent. The 2D helper gets the two actions and hands the label out through an out parameter, so the result lands straight in `menu.SceneNameLabel`.

I considered passing the whole menu and input manager into the 2D helper. I rejected it because the two scenes use different manager types. Two UnityActions plus an out parameter keep the helper free of them. I'll also add a small Renderer helper for the three sphere renderers. It makes an object with a MeshRenderer and a fresh material from a given shader.

The crosshair used to be parented to the local cursor canvas variable. Once the rig is built inside the helper, I can reach that canvas as `pointer.transform.parent`.

The five popup prefab builders each start by creating a prefab, adding the popup component, and calling PopupPanel. A generic helper constrained to UIPopupBase, with the panel as an out parameter, makes each of those a single line. In the detail popup, the arrow game objects can be assigned straight into `nextArrow` and `previousArrow` and given their triggers from there. Build.Off already returns its argument, so ClosePopup and EditCanvas can be switched off where they are created.

One edge case is root hierarchy order. The helper now creates HeadsetHint right after the cursor, before the timer, the pointer sprite and the EquiSphere. Inside CursorCanvas the sibling order stays cursor, timer, pointer, then crosshair. At the root, however, the hint moves earlier in the 360 scene, and in the 3D scene it now comes before the rest of the scene objects. That could change the order in which show lists objects, and NAME#N indexes follow that order. It only matters where names are shared, and HeadsetHint probably is not shared, but I still need to check any scripted runs that rely on show output.

A test should pin down the fix itself. In cardboard mode, `key Escape` must now take the menu's cardboard path. It should also confirm that both scenes still have the same named objects (MainCamera, CursorCanvas children, HeadsetHint, UI2DCanvas/UIRoot2D, ClosePopup and EditCanvas inactive) and that clicking CardboardButton and BackToMenuButton still reaches the right managers.